The 26 fields of a terminology entry are listed out by hand in several places, including the XML export and the TOB writer. These lists can drift apart without anyone noticing. Field order should come from one place. The XML and TOB output must stay exactly as it is today.

Today the XML writer builds its own 26-element array from a TerminologyItem_A. It puts Jword at position 1 and part at position 2, then writes each element as a Term child for k from 0 to 25. TobFileManager.gAdd keeps a second hand-written list in a different order: Eword, part, Jword, and so on. That order matches the fields order the constructor reads from v(0) to v(25). The only difference between the two lists is that positions 1 and 2 are swapped. If someone adds or renames a field in one list and forgets the other, output silently goes wrong.

I will give the item one method that returns the values in constructor slot order, and use it in gAdd as is. In the XML writer I swap v(1) and v(2) to get the file order back. I prefer this to a second, file-order accessor, which would just bring back the duplicated list. The swap must happen before sClean runs. The array still has 26 entries, so the 0-to-25 loop stays valid. A test should check that XML and TOB output for a populated entry is identical before and after this change. It should use distinct values in Jword and part so a missed swap shows up.